When fingerprint templates are exported to a USB disk, each template's valid flag gets the value of the duress flag instead of the template's own validity. Non-duress templates therefore carry a valid value of zero, even though the device treats only 1 as valid and zero as not allowed. Exports should write the template's real validity so the device accepts them.

In the Template10 and Template9 export paths, the FingerID packing already uses IsDuress correctly: when it equals "1", the template number is ORed with 0x10. But Valid is then set from Convert.ToInt32(temp.IsDuress). So an ordinary finger with IsDuress "0" gets Valid 0, and the comment beside the Template9 assignment says the flag must be 1 for valid, other values invalid, and never zero. The cause is a copy of the wrong field. BioTemplate has a ValidFlag string, and that is what Valid should take, in both struct-based writers.

The data-table export elsewhere has the same mistake: it writes tmp.IsDuress to dr["Valid"]. I'll switch that to ValidFlag and update its comment so all export paths agree. I'm leaving the duress bit in FingerID alone. ValidFlag is a string like IsDuress, so Convert.ToInt32 still applies, though a null or non-numeric value would probably fail the same way IsDuress would have. The test should export one template with ValidFlag "1" and IsDuress "0", re-import it, and assert the flag comes back as 1.